The settings UI offers RollingShutter and SmoothCamera as available even when no service is linked, so users can pick options that cannot be applied. These two options should only show as available when a service is linked, the same way the other processing options depend on the service.

Right now the availability switch returns true unconditionally for SettingsOption.RollingShutter and SettingsOption.SmoothCamera. None returns false, and the remaining processing options such as DynamicCamera, ZoomSmoothing and XRotationSmoothing depend on a service with processing enabled. So with Service null, these two are still reported as available. Whatever the UI does with that, probably enabling a control or applying a setting, then has nothing behind it.

The smallest fix is to return whether this.Service is non-null for those two cases. I'm deliberately not folding them into the processing-enabled branch, because the doc comment sets them apart: they should work for any linked service, even one without processing enabled. The summary comment needs rewording to say they are available whenever a service is linked. Tests should check that both options report unavailable with no service, and available with a service whose processing is disabled. I still need to check callers that may have relied on these options always being available.